When an administrator picks individual users in the scope picker on the invite-unenrolled-users page and resolves, those users are not found. The resolve only honours the domains, OUs and groups that were picked. Users picked directly should appear in the resolved list too, even when they are picked alone.

Right now the resolve handler returns early only when every scope list is empty, including the domain one. It then starts the "ResolveADObjects" task with the domain, OU and group lists and the GAL2Path session value. The user list in objects[ScopeType.User] is collected but never passed on. On the service side, the task fills picked.dicPolicy from args 0 to 2, so ResolveUsers never sees directly picked users. A selection made up only of users therefore resolves to nothing. I'll append objects[ScopeType.User] as a fifth argument, after the GAL2Path string. That keeps the existing positions stable, so the service still reads index 3 as the path. The service then has to map args[4] into dicPolicy[ScopeType.User].

Every other caller of StartTask for this task has to pass the extra list, even when it is empty, because the service casts args[4] unconditionally. The service-level test for resolving OUs needs an empty list added. A page-level test should pin down that a single user picked alone, such as cgray, shows up in the resolved checkbox list after the task stops.